A script that runs `database select` with a multi-word SQL query, such as `SELECT machine FROM visits WHERE who = 'bob'`, probably does not get the whole query through the command parser. Text after the first few words seems to be lost.

The full query should run, and the log should show `SQL : <query> = <value>`, with nothing after `=` when no row matches. After that, `database ifselect` and `database ifnotselect` should gate the next line. With an argument, they compare it to the selected value. Without one, they check whether any value came back.

In the Loginscript parser, when the first space found in Part2 from its second character onward lies beyond its second character, the code sets Part2e to the trimmed text after that space and cuts Part2 down to the first word. The assignment replaces Part2e outright. If Part2e already held text from an earlier split, that text is dropped. A long SQL string spread across those pieces would then reach the database handler cut short. I want the tail of Part2 placed in front of whatever Part2e already holds, joined with a space, and the whole thing trimmed. When Part2e is empty, the trim removes the extra space, so short commands should behave as they do today. That keeps the parser's shape, which is less risky than rewriting how words are split for every command. I still need to check how the database handler reads Part2e and how other commands rely on it.

The test should insert two rows, then select bob's machine and assert the exact log text `SQL : SELECT machine FROM visits WHERE who = 'bob' = pc2`. It should cover `ifselect` and `ifnotselect` with a matching value, a non-matching value, and no argument. It should also select a missing user, asserting the log line ends right after `= ` and that only the `ifnotselect` branch runs.